The discovery delegate in the example program wraps a FormLogger and forwards each Log and SaveLog call to it by hand. That duplication means any new logger capability has to be forwarded again. The delegate should simply be a FormLogger, so it behaves exactly like one without the pass-through methods.

Right now DiscoveryDelegate implements IServiceDiscoveryDelegate and ILogger, holds a public FormLogger field named logger, and forwards Log and SaveLog to it one-to-one. The forwarding is pure boilerplate. If FormLogger gains members, callers that hold the delegate can reach them only through its public logger field unless yet another forwarder is added. Inheriting from FormLogger gives the delegate Log and SaveLog directly. It also probably keeps ILogger, assuming FormLogger implements it, which I still need to check. I keep the found list, the done event, and the discovery callback that stores the list and sets done.

Composition is the other option the code suggests. I drop it because it adds nothing here: the delegate has no other logger to swap in. FormLogger has to be inheritable, meaning not sealed and with an accessible constructor, and I need to confirm that. Any code that reads the delegate's logger field must now use the delegate itself. A check should confirm that lines logged during discovery still land in the file SaveLog writes.